The balloon tests that throw an item through a balloon (the enemy balloon and the decoy/trap balloon) each spell out the throw by hand. They build the item, park it on the balloon, wait, then move it away, and they do it with different contact times: 0.5 s in one test, 1 s in another, 0.2 s for the popping hit. That makes the tests hard to read and hard to compare. A throw should be one consistent action in every balloon test, so the tests state their intent (hit, wait, hit again) and differ only in what they check.

Both tests follow the same pattern. They create a "Thrown" GameObject with a BoxCollider and an Item component and put it at the balloon's position. They run some frames and assert the balloon still exists. They move the item to Vector3.zero, wait, put it back on the balloon, run 0.2 s and assert the balloon is gone. The only differences are accidental. The enemy test keeps the first contact for 0.5 s, and the decoy test keeps it for 1 s and then waits 1.5 s. The second contact reuses the same item by teleporting it back, so "first hit" and "second hit" are really one object whose position is toggled.

I want a small static helper in the test class that models one throw: a fresh item touches the balloon for 0.2 s and then lies far away at the origin. Using a new item per hit matches what a player actually does. It also avoids depending on whether the game tracks contacts per item. The helper moves the item away itself, so no caller can forget to end the contact. Each test then reads hit, assert still present, wait, hit, assert popped. I prefer a function over a shared field or setup step because the two tests hit different objects, Enemy and Decoy, and only the target varies.

The timing change needs care. The first contact drops from 0.5 s or 1 s to 0.2 s, which is the same length that already pops the balloon on the second hit. So the balloon surviving the first hit must come from the game's first-hit rule, not from the contact being short or long. That is the stronger thing to pin down. In the decoy test, the gap between the hits becomes a 2 s wait after the helper returns, in place of the earlier 1.5 s. The enemy test keeps its 5 s. Each helper call leaves an extra item lying at the origin. That should be harmless as long as the balloons are not near zero, which holds here because the balloons sit near the players or an offset from them.

Separately, the Spot position is declared privately in both MonsterTests and MultiplayerTests. It belongs in the shared Game base class as a protected static, with a comment describing it as a walkway crossing. The per-class copies go away.